The accounting-entry (contabilización) business object no longer builds against the current shared base library. It imports the database attribute definitions as a plain namespace and uses the old `TipoOperacion.*` enum members and the `ProfitPlusPkBO` horizontal-position enum in its column and method attributes. Those forms no longer resolve. I want this class moved to the same operation and position conventions the other Nómina business objects are adopting, so that select, navigation, insert, update, delete and next-code mapping keep working. The search-screen columns for number and description should also keep their left and centre placement.

Today this class pulls in `DatabaseTableATR` with a bare `using`, as if it were a namespace. Every `DatabaseMethodAttribute` then names its operation through the `TipoOperacion` enum. `ArmarObtenerObjeto` uses `Seleccionar`, all four navigation builders (`ArmarPrimero`, `ArmarUltimo`, `ArmarSiguiente`, `ArmarAnterior`) use `Siguiente`, and `ArmarActualizar` carries four attributes mapped to `Insertar`, `Actualizar`, `Borrar` and `ProximoCodigo`. The two `IfCombo` attributes on `Pk_Cont_Num` and `Des_Cont` take a `ProfitPlusPkBO.Tools.Enums.HorizontalPosition` value.

The definitions now live as a type, `Drarara.Base.DefinicionBO.DatabaseTableATR`, whose members are meant to be brought in with `using static`. The sibling business objects are being moved the same way: vacation, personnel requisition and the transfer-to-admin object. They express operations through members such as `Buscar`, `Navegar`, `Crear` and `Eliminar`, and `IfCombo` takes a plain integer position. This class has to follow, or it won't compile next to the others.

I'll change the import to `using static Drarara.Base.DefinicionBO.DatabaseTableATR;` and rewrite each attribute argument. The lookup becomes `Buscar`. The four navigation methods all call `pObtenerTablaInt`, and under the old scheme they were all tagged `Siguiente`, even `ArmarAnterior` and `ArmarUltimo`. I'll tag them uniformly `Navegar`, which describes what they share better than one direction does. Insert and delete become `Crear` and `Eliminar`.

Update and next-code I'll write qualified, as `DatabaseTableATR.Actualizar` and `DatabaseTableATR.ProximoCodigo`. The vacation object already does this for `Actualizar`. The bare names probably collide with a member visible in the class or its `TablaBO` base, so qualifying them avoids an ambiguous or wrong binding. I could instead cast enum values to `int`, as some older code does with `(int)TipoOperacionLogica...`. That hides intent and drifts from the siblings, so I'd rather use the named members.

For `IfCombo` I'll pass `0` for the number column and `1` for the description. That matches the old `Izquierda` and `Centro` order and what `RequisicionPersonalBO` does with `IfCombo(0, ...)`. I still need to check that the integer overload really maps 0 and 1 to left and centre and not some other ordering. The `CRUD = 4` and `CRUD = 7` values on the primary-key columns are already numeric, and I leave them alone. Other files in the project that still use the bare namespace import must move too, or the build stays broken. Nothing inside the method bodies needs to change: the proxy and token creation in `ArmarObtenerObjeto` and the `IniServicios` calls stay as they are.

A test should reflect over `ContabilizacionBO` and pin each operation-to-procedure pair. `pSeleccionarContabilizacion` should be tagged as a lookup, and all four `pObtenerTablaInt` attributes as navigation. `pInsertarContabilizacion`, `pActualizarContabilizacion`, `pEliminarContabilizacion` and `pObtenerProximoConsecutivo` should carry create, update, delete and next-code respectively. The test should also confirm that the two `IfCombo` positions come out as 0 and 1. An end-to-end check on first, last, next and previous would confirm the base class still dispatches them correctly now that they share one operation value.